The toolbox toggle that flips a chart's series direction describes it as "Horizontal" or "Vertical". This is easily confused with a chart's own orientation, where a horizontal chart is a bar chart whose value axis runs sideways, and the toolbox toggles are starting to read that orientation too. Series direction should instead say whether each series is a column or a row (transposed). The toggle must keep its current behaviour: checked means transposed, unchecked means columns.

Today `ExecuteDisabled` bakes a `SetChartObjectSeriesDirectionCommand` with `DimensionDirection.Vertical`, and `ExecuteEnabled` bakes one with `DimensionDirection.Horizontal`. `UpdateState` reports checked only when the structure's `SeriesDirection` equals `Horizontal`. Any other value reads as unchecked, and it never returns null. The meaning is "each series is a column" against "each series is a row". But the words collide with `ChartDirection.Horizontal`, which the toolbox now reads from a plot definition to decide whether a value axis is horizontal when picking icons. Having two different "Horizontal"s side by side in the same toolbox code invites mistakes. So I want the series-direction vocabulary to be `Column` and `Row`, not just a better comment.

The mapping must not change: Vertical becomes Column on the disabled path, and Horizontal becomes Row on the enabled path and in `UpdateState`. I'll reword the doc comments to say "a series a column" and "a series a row, transposed". `DimensionDirection` itself and its other users still need checking, as does any persisted form of the value. If saved documents store the enum by name, older files probably need to keep loading. A test should pin three things: enabling issues Row, disabling issues Column, and `UpdateState` is true for Row and false for Column.